The routine that walks each billing year and collects the billing and payment allocation rows (ordered by bill type, payment type and allocation order) returns wrong results. Rows from earlier years build up and repeat, and work already done on the main table is lost. Each year's rows should appear exactly once.

Today the routine reads TAXBILLINGYEAR from T_CONTROLTABLE into odtTable. It then loops over the years and calls moPersist.execFillDataTable with that same odtTable variable each time. It copies every row into odtMainTable, which it has just set to a new DataTable. execFillDataTable probably fills into whatever table it receives when that table is not Nothing. If so, each pass adds to the rows left from the control-table query and from earlier years, and the copy loop writes them again. Making a new odtMainTable unconditionally also throws away a table that earlier code, such as the block ending in "Next ol", may already have set up. That needs a look.

The simplest fix is in the caller. I set odtTable to Nothing before each fill so every query gets a clean table, and I create odtMainTable only when it is Nothing. I am not changing execFillDataTable, because other callers may rely on its behaviour. The TaxSet reader in the same class shows the same pattern with oADORecordset and needs the same reset. A test should insert one setup row for a single bill type and check that it appears once for each year of the loop, not more times in later years.